The player scripts, PlayerTwo among them, are hard to read because their locals and fields have meaningless names: num, num2, list, item, component, ballText. The bowling scoring routines are the worst case, since a loop counter called num is mixed with list counts. Anyone reviewing the frame scoring or the CPU throw setup has to decode every line first. I want these names to say what the values are, in PlayerTwo and in the related scripts, so the code can be reviewed and maintained. Gameplay, scoring and texture loading must behave exactly as they do now.

In PlayerTwo, the CPU's ball texture sits in a field called ballText. GetDifferentBall draws num from Random.Range(0, 9) and redraws while it equals EquipmentManager.activeBall. SetBallPosition uses num for the target x and num2 for the start offset. The stop method fetches a DragBall into a variable named component. ScoreCumulative and ScoreFrames use list, num and item throughout. None of these names tell a reader what the value means. In ScoreFrames it is especially confusing, because num is the loop index and is also decremented inside the strike branch.

The fix is naming, not logic. I am choosing names that describe roles. The field becomes ballTexture. The random pick becomes ball. The two position values become targetX and startOffset. The DragBall becomes dragBall. In the scoring code the names become totals, total and frameScore, and frames with the index i. In PerformAction, the cumulative list also becomes totals, which matches what ScoreCumulative returns. I am also dropping the explicit (bool) cast on sfxAudio in the sound coroutine. As an if condition, the object's own implicit bool conversion applies anyway, so the check stays the same and only the noise goes.

ScoreFrames and ScoreCumulative are duplicated almost line for line in PlayerOne, so pulling them into a shared helper is tempting. I am not doing that here. It would change structure and call sites, while the goal is a rename that can be checked by eye. Instead I am applying the same names in PlayerOne so that the two copies stay visibly parallel. Any merge can come later against code that already reads well.

The edge to watch is ScoreFrames, where the loop variable is mutated inside the body. When a roll of 10 is seen, the index is decremented before the strike frame is added from the next two rolls. The loop's own step of two then makes the net advance one. Every use of num has to become i, including in the i + 1 and i + 2 lookups after the decrement. Missing one would silently change scores. The early exit when rolls.Count - i is at most 1, and the break at ten frames, must keep the same comparisons. GetDifferentBall must keep its loop condition against activeBall. SetBallPosition must still subtract or add Mathf.Abs(startOffset) depending on its sign.

Alongside PlayerTwo, PlayerOne gets the same ballTexture field and scoring names. EquipmentManager's OnClicked and SetBallTexture, SetPinTexture and SetLaneTexture get clearer parameter and local names. PanelMainUnloader and SetTextureOnStart get clearer names for their texture locals. In SetBillboardTexture the texture is currently loaded twice, and the second copy is never used, so keeping a single load is a harmless tidy-up. Other scripts probably have similar names and still need a look. Since PlayerTwo's fields are private, renaming ballText should not touch any serialized data or outside callers, though I will confirm nothing reflects on it.

A test should pin the scoring against fixed roll lists. A strike followed by 3 and 4 should give a first frame of 17. A spare of 6 and 4 followed by 5 should give 15. Open frames should sum their pair, and cumulative totals should add up frame by frame, identically for PlayerOne and PlayerTwo before and after the rename. A second check should confirm that GetDifferentBall never returns the active ball index over many draws.